When the purchases grid first loads, the details for the row it opens on (firmware, serial and so on) are missing or wrong. They only appear once the user moves to another row. The details panel should always describe the row the grid is on, including the first one at startup, so users aren't misled.

The row-change handler in Form1 builds its query from dgvZakupci.SelectedRows(0). It uses that row to pick sModel (WP50MX, DP150MX or FP700MX) and to pass @serial_number and @model into the SELECT on the details table. The handler's event args already carry e.RowIndex for the row being entered. When the grid opens, or at the moment this event fires, the selection has probably not caught up yet. SelectedRows may be empty or may still point at the previously selected row, so the lookup either fails or fills the labels from the wrong device. Reading the row through dgvZakupci.Rows(e.RowIndex) ties the query to the row that triggered the event, whatever the selection state is. It also stops depending on full-row selection being active. I still need to check whether anything else in this handler reads SelectedRows, and whether e.RowIndex can be negative here and needs a guard.

The test should check that right after the form loads, lblFW matches the grid's first row. That means "FW 1.2" when that row's serial_number is 234567, and "/" otherwise. The existing check after setting CurrentCell should keep passing.